Trend-system code does not agree on what the live and imported data-source kinds are called. This file checks `DataSourceType.Controller` and `DataSourceType.Import`. Other places check `Connection`, `Live` or `RealTimeMeasurement` for the same idea: a source backed by a connected boiler. The shared enum is settling on `ConnectedBoiler` and `Imported`. Every comparison should use those two names so that live and imported sources behave the same everywhere:

- adding and removing sources
- configuration lookup
- the initial time range
- loader resume
- auto export

The default live range must still follow the current time.

The trend model branches on `sourceInfo.SourceType` in many places.

- On add, it takes the boiler connections manager from `SimpleIoc` under `_SourceIdLookupTableLock` when the type is `Controller`.
- After add, it handles `LiveDataSourceInfo`.
- On removal, it notifies `IAutoTrendExportManager`.
- When building the primary data source, it picks the boiler connection again.
- When choosing the initial time range, it uses a switch. `Controller` gets the default visible range ending now, and `Import` gets the full recorded range.
- It clamps an imported range so the end never passes `AvailableDataRange.EndMs`.
- It resumes the data service only for live sources.
- In `InitializeTrendConfigurationModel`, it looks up the connection for live sources.

Every live check names `Controller`, and every imported check names `Import`.

The problem is naming drift. Other files compare against `Connection`, `Live` and `RealTimeMeasurement` for what is plainly the same kind of source. The diagnosis check is paired with `IBoilerConnectionsManager` and a "live" comment, and in system configuration the opposite case is an imported file. With the enum narrowed to `ConnectedBoiler` and `Imported`, the old member names probably no longer resolve. If any survived as aliases or leftovers, the branches could silently disagree about which sources are live. I want one spelling per concept, so live handling cannot split depending on which file is asking.

I considered keeping the old names as obsolete aliases in the enum. That would spread the ambiguity that caused this, and a switch like the one on `primaryDataSource.DataSourceInfo.SourceType` reads worse when two labels share one value. A mechanical rename at each comparison is simpler, and the compiler catches every site I miss. In this file that means the add path, the post-add `LiveDataSourceInfo` handling, removal and export notification, the primary source setup, the switch cases, the imported range clamp, the resume check, and the configuration model setup. The XML doc on the configuration-model fetch method also cites the enum member in a `cref`, so it must point at `ConnectedBoiler` or the documentation build will warn.

Alongside the rename, `defaultRange.EnableContinuousUpdateMode()` becomes `EnableContinuousUpdateMode(true)`. The comment above it says continuous update keeps the live range moving with time, so passing `true` explicitly keeps that intent. I still need to check what the parameter means on the range type so I don't flip behaviour by accident.

Edge cases matter in the initial-range switch. It has to keep exactly two meaningful cases, and whatever default branch follows them should stay untouched. The removal path is worth care too: the comment says the auto export manager is told about removal even when no trend source instance was found. That call must stay keyed on the live type alone and must not move inside any instance-found check. The imported clamp must still apply only to `Imported`, so a live range is never cut back to recorded data.

The other files move to `ConnectedBoiler` as well:

- `AvailableValuesChangedEventArgs.IsConnection`
- the diagnosis errors model
- system configuration's `OnSourceAddedInternalAsync` and `CreateLiveDataSource`
- the trend service's realtime-source filter and last-value update

Any remaining references across the project, such as serializers, view models or tests that name the old members, still need a search.

Tests should pin down three behaviours:

- A `ConnectedBoiler` source gets a range ending at now, and its data service is resumed.
- An `Imported` source starts with its full available range, is clamped at the available end, and stays paused.
- Removing a `ConnectedBoiler` source calls `OnSourceRemove` on the export manager with its source id.